When a field container's layout is rebuilt, a bindable-layout items source that is still attached can bring back children after the clear, so old content sticks around. In addition, the header label does not follow changes to the first field's label. Rebuilding should start clean, and the header should always show the current first field's label when no title is set.

The rebuild method calls Clear() to keep headers and cards from stacking up. But if a BindableLayout.ItemsSource is bound or set on this layout, the bindable layout probably keeps creating or restoring item views on its own, so Clear() alone does not leave an empty container. Before clearing, I'll remove any binding on BindableLayout.ItemsSourceProperty and set the items source to null.

The header binding with several sources uses the caller's Title first, then falls back to a binding whose path is nameof(IRockField.Label), with a CustomValueConverter that takes the first field of Fields. That path looks up Label on the list itself, not on the first field, and it never notices when the field's Label changes. An indexer path, "[0]." plus Label, against Fields reaches the first item's Label directly and should pick up its change notifications. A test should check that the header text changes when the first field's label changes, and that the fallback is handled when Fields is empty.